The base page class keeps its reference to the GUI_Handler in a protected field named `az`. That name says nothing about what the field holds, so every page that navigates, goes back or goes home is harder to read. The field should get a descriptive name, with behaviour unchanged.

The base GUIPage declares `protected GUI_Handler az` and fills it in setup with FindObjectOfType before gSkin is read. Subclasses use it for every kind of navigation. GUIAlbumSelection calls it to open the CameraScene page and to open SceneInfo after setting ActiveObjects.scene. Other pages call NewScene, Backwards and HomeWithSaveCheck through it. The name is opaque, so I am renaming the field to `guiHandler`, which matches its type.

This is a pure rename. Every reference in every subclass has to change in the same step, or those pages stop compiling. That includes the pages shown here and probably other GUIPage subclasses I still need to check. I considered adding a property alias so `az` keeps working, but that would leave two names for one thing, and the field is only protected, so every caller is inside the project anyway. No behaviour changes, so the only check needed is that the project compiles and navigation still works.